In the store, only the first tab has a banner at the top; the Special tab shows none. The Special tab should have its own banner that features and opens its own pack (the red special edition), so that pack is promoted on its tab the same way the Bundle is on the first.

Right now the store test pins down that asking for the banner slot (item index -1) on tab 0 gives SWStore.Bundle, while the same slot on tab 1 gives null. So the banner is effectively a first-tab feature, and the Special tab's page has nothing at the top. The wanted behaviour is that tab 1's banner resolves to SWStore.RED, the same entry that is already its item 0. Reusing that existing entry is better than adding a separate banner-only product, because tapping the banner should open the very pack the user can buy on that tab, with the same title and description.

I still need to check how the store data or lookup decides which tabs get a banner, and change that so tab 1 gets one, leaving tab 0's Bundle banner as it is. Whether other tabs should keep returning null needs a look. The unit test should assert GetStoreItem(1, -1, 0) returns the RED entry. A screen test should switch to the Special tab, find the banner, check its title reads RED, tap its button, and confirm the item description shows the red edition's text, with no exceptions.